The OI table window still carries a helper that builds a fixed set of five chip cell templates (one bull/bear chip for Bias, four ATM-highlighted ones). It appears to be unused and misleads readers about how cells get their templates. It should go, with the table rendering exactly as before.

In W050417OiTable, CreateChipTemplates returns an array of five templates. The first uses Bias with BullBearBrushConverter. The other four use IsAtm with AtmBrushConverter over PeOi, PeChange, CeOi and CeChange. Each entry is built through CreateChipTemplate. Nothing seems to consume that array, but I still need to search the project, including code-behind and any reflection in tests, before deleting it. The single-cell builder CreateChipTemplate stays, because it is the reusable piece. The option-chain view now calls a builder with the same name for its two interpretation columns, by path, as it assigns templates in its constructor.

I am removing the array builder rather than wiring it up. A positional array of five templates silently couples itself to column order, and whatever assigns templates for this window should state its paths directly. The comment on CreateChipTemplate about repeated resource lookups per cell is a separate concern, and I am leaving it as is.

For verification, the project must still build. A headless check should confirm that the OI table still shows Bias chips in bull/bear brushes and highlights the ATM row.